The character-selection screen offers more choices than the game scene handles. When a player picks one of the fourth or fifth male or female characters, in either the "l" or the "c" group (for example cf4), the game scene starts with no character shown at all. Each of these extra selections should show the same on-screen character as the matching first or second option. It should also still do so when the scene is launched again from the saved preference.

Right now GameScript has two nearly identical switch statements on personaje, probably one for a fresh start and one for restoring from saved prefs. Each switch maps lm1–lm3, lf1–lf3, cm1–cm3 and cf1–cf3 onto char1 through char6 and calls SetActive(true). The values ending in 4 and 5 have no case, so the switch does nothing for them and no character object becomes active. The fix I want is to have lm4, cm4, lm5 and cm5 share the char1 and char2 branches, and lf4, cf4, lf5 and cf5 share the char4 and char5 branches. I'll do that by adding fall-through case labels above the existing ones. That keeps the mapping readable and doesn't need any new scene objects.

I could pull the switch into one helper so the two copies can't drift apart. For now I'll keep the change small and add the same labels to both blocks, because a label missing from either block brings the bug back on one code path. The 3 suffixes have no counterpart here, so they aren't affected. A test should tap cf4 on the selection screen, start the game, and assert that char4 is active. It should then relaunch Scene1 with the same prefs and assert again, so both switches are exercised.